In the setup window's version loop, the two flags that drive each Revit year's checkbox, colour and note have one-letter names, `f` and `a`. It is hard to tell which means "found on this PC" and which means "carried by this setup". The result is easy to misread when maintaining the note and enable logic. I want descriptive names, with the behaviour left exactly as it is.

For each year in SetupPaths.Years, the loop sets `f` from foundOverride[i] when an override is given, and otherwise from ctx.RevitFound(year). It sets `a` from Payload.Has(year). `ok` is the two ANDed together. Together they drive the found and ready counters, IsEnabled and IsChecked, the label brush, and the note text. The note ternary is where the short names hurt most: `!f ? ... : !a ? ...` encodes the rule that "not found" wins over "not in this setup file", and you have to read back up to see which flag is which. I'll rename `f` to `revitFound` and `a` to `contains`, so each name says what it tests.

This is a pure rename inside the loop body. Both variables are locals, so nothing outside the loop should depend on them, and no other file needs to change. The conditions, the precedence between the two notes, and the counter updates stay identical, including when both flags are false. Existing tests that use foundOverride should pass unchanged. If there's no coverage, a test worth having would pin the note text and enabled state for the found/contained combinations.